When an upload of a deployment artifact, file or package to blob storage fails or is cancelled partway, a truncated blob can be left behind as if it were complete. An interrupted upload should leave no partial blob, so deployments never serve half-written content.

Today each upload opens a write stream with `blob.OpenWriteAsync()` and copies the source into it with `CopyToAsync` in 81920-byte chunks. The write stream commits the blob when it is disposed. Because disposal sits in a `using` block, it probably also runs when the copy throws or the cancellation token fires, so whatever was written so far is committed. The cancellation token only reaches the copy, not the blob stream. The content type is then set in a separate properties call. I could wrap the copy in try/catch and try to abort the stream, but that is fiddly and easy to get wrong in three places.

Switching to `UploadFromStreamAsync(sourceStream, null, null, null, cancellationToken)` lets the storage client commit only after the whole stream is uploaded, and the token goes straight to the upload. The nulls keep the default access condition, request options and operation context. The same change is needed in the artifact upload, the per-file upload loop and the package upload in the other file. I update the comment, and the separate content-type call stays as it is. A test should cancel, or make the source throw, mid-stream and check that no blob is committed and any earlier blob is unchanged. It should also check that a normal upload stores the exact source bytes.